The tab stop collection wrapper fails to compile once a type or namespace named `System` is reachable inside the Word wrapper namespace, because its plain `System.` references no longer reach the framework. It should build regardless of such names, and its enumeration behaviour must not change.

The file-level using directive for `System.Collections.Generic` sits inside `namespace Prirevia.Office.Word`. `GetEnumerator` is declared as returning `System.Collections.IEnumerator`. C# resolves a leading `System` against the enclosing namespaces first. So if something named `System` exists under `Prirevia.Office.Word`, `Prirevia.Office` or `Prirevia`, both references bind to it. Probably Word's own `System` object gets a wrapper. Both the using directive and the return type then fail to compile. Moving the usings outside the namespace would fix only the directive, not the inline return type. Prefixing both with `global::` anchors them at the root and leaves layout and style alone.

The other collection wrappers with the same pattern need the identical treatment. Any fully qualified `System.Collections.Generic.List` field or constructor call also needs it. `List<TabStop>` written through the using is fine once the using itself is anchored. Behaviour should stay as it is: each call builds a fresh snapshot through `Create`, replacing `m_Enumerable`. A test should confirm that the project builds with a `System`-named type present. It should also check that enumeration still yields the same wrapper instances and ignores tab stops added mid-loop.